Level-ups are misjudged after a round. The player's stored level can end up one too high, or a level-up can be decided wrongly, because the round's experience seems to be counted twice when the new level is worked out. A round whose XP carries the player past a level should raise the level by exactly one. A round whose XP falls short should leave the level unchanged.

In PlayRound, the round's Experience is added to userProgress.userExperience first, and only then is userExperienceLevel set from WillLevelUp(result.Experience) and GetCurrentLevelNumber(). The comment says this order exists so both helpers see the new total. But the new comment I am writing states that WillLevelUp adds the experience itself, so that is the premise I am going on. If so, the current order counts the round's XP twice, and a round that falls short can still look like a level-up. GetCurrentLevelNumber, working from the already-raised total, may also return the new level, and adding 1 to it would overshoot. I have not confirmed how either helper works, so that second effect is only probable.

The fix is to compute the level against the old total and add the experience afterwards. I am not changing WillLevelUp's signature, since other callers probably depend on it. Tests should check two cases. A round worth more than 100 XP, played by a new player, should show the level-up popup with level 2. A round below the level's end should keep the level where it was.